When a moving furniture record's items are built, the local variable holding each mapped item is named `myfi`, which tells a reader nothing. It should carry a descriptive name so the item-building loop reads clearly and is easier to maintain. Behaviour must not change.

Inside the loop over incoming items, each item is mapped with `Mapper.Map<MovingFurnitureItem>` into a local called `myfi`. That local then gets its ClientId, MovingFurnitureId, CreatedDate, CreatedId, a Code built from nextCode plus sequence, and a back-reference to `result`, and is added to `result.MovingFurnitureItem`. The only problem is the cryptic abbreviation, which forces a reader to work out what it stands for. I am renaming it to `movingFurnitureItem`. It matches the type name in camel case, so it is self-explanatory. A name like `item` is already taken by the loop variable.

This is a pure local rename, so nothing outside this block has to change. Every assignment, the Code computation, the sequence increment and the add to the collection stay exactly as they are. No new test is needed. Existing tests around creating moving furniture with items should still pass unchanged, including those on item codes and totals.